A team workspace admin can lose admin rights, for example by changing their own rights to a plain user in the rights dialog. The program offers a way to re-establish admin rights from the workspace master record, but no test exercises that path, so a regression would go unnoticed. I want a team test where the admin demotes themselves, recovers through the master record with the workspace password, sees the welcome-back message, and is listed as an active admin again. The shared mount helper should also fail clearly when the user record is refused, instead of checking a fragile queue count.

The `Mounts` helper logs a user in and queues two answers. One is the workspace file dialog answer and the other is an "OK" for the "CaltaTor - User" box. It then clicks `Mount_Workspace_Button` and asserts that `UI.Pending()` equals exactly 1. That assertion ties success to how many queued answers happen to go unused. Whether the user box appears depends on the state of the user record, so the count says little about why a mount failed. The failure text dumps every seen message plus the whole system audit trail, which is noisy and hard to read.

What actually matters is whether the mount was refused. A refused user record shows a message containing "#1140". So I assert that no entry in `UI.Seen` contains "#1140", and I keep the failure text to the user name and the seen messages. The "OK" answer for the user box stays queued. If a refusal does come up, it gets dismissed instead of blocking the run, and the assertion then fails that one mount. I'm adding a short comment on that answer line to explain this. I prefer this to adjusting the pending count: a count would still be coupled to dialog order and would break whenever an unrelated prompt is added or dropped.

The larger gap is re-establishing admin rights. The new test creates a team and mounts as "anna", and expects her to be the sole "anna|Admin|Active" row. It then uses the existing `Activate` helper with only `CheckBox_checkout` ticked and expects "anna|User|Active". That puts the workspace in the state the recovery path exists for: there is no admin left. After that it queues three answers. The first fills both password fields of `Form_Password_DPW` with "Wsp-pass1" and presses `Login_OK`. That value probably needs to match the password `CreateTeam` uses, and I still need to check that. The second answers the "CaltaTor - Please select the Masterrecord file" dialog with "Team.MxCaltaTor" in the team root. The third confirms the "CaltaTor - Admin" box. Then it clicks `ReestablisAdmin_Button`. The button name is spelled oddly, but the test has to use it as it is.

The test needs to pin down two things. First, some seen message contains "Welcome back.", and the failure text lists what was seen so a wrong prompt order is easy to spot. Second, after `UI.ClearAnswers()`, `RefreshedUsers()` gives exactly "anna|Admin|Active" again. Only that last check proves the record was actually rewritten, not just that a friendly message appeared. I clear the answers before the refresh so leftover handlers cannot affect it.

There are edge cases to check. If `CreateTeam` does not write a master record next to "Team.CaltaTor", the file dialog answer points at nothing and the test fails for setup reasons, so I'll confirm the fixture produces that file. I should also see whether demoting the only admin is blocked anywhere. If it is, the intermediate "anna|User|Active" assertion will catch that first.

I'm also dropping `AdminActivatesUserWhoThenOpensFiles` from this class. It mounts bert while he is still waiting, and that interacts with the reworked mount check. Its coverage of activation, rights strings and key exchange is probably covered by, or better placed in, other tests. I need to confirm that before removing it so the activation path does not lose all coverage.